The printing library defines its own left/center/right text alignment enum, which duplicates the standard Windows Forms `HorizontalAlignment` that our forms and controls already use. Callers have to translate between the two. Text placement on printed documents and PDFs should accept that standard type directly.

Today the document model declares its own alignment enum with Left, Center and Right. `AddText` takes it as an optional parameter that defaults to Left, and `TextElement.Alignment` stores it. The template reader maps the "Right" and "Center" attribute strings onto it and treats anything else as Left. The GDI printer turns it into a `StringAlignment`, and the PDF facade turns it into an `XParagraphAlignment`. I want to drop the library's own enum and use `System.Windows.Forms.HorizontalAlignment`, which has the same three members. That way WinForms callers can pass a control's alignment straight through, and the enum name no longer risks clashing with others.

Every consumer switches to the new type, and each file needs the `System.Windows.Forms` import. The PDF facade lives in the DataTypes namespace, so I still need to check its usings. One catch is the numeric order: `HorizontalAlignment` is Left=0, Right=1, Center=2, which differs from the old order. Anything that casts, stores or serialises the value as an integer needs checking. The template reader compares strings, so it is unaffected. Tests should pin down that "Right", "Center" and a missing or unknown value each map correctly, and that the default stays Left.